Several names in the license installer's main form are misleading or break our conventions. The constructor parameter is spelled exactly like its type, RegKeyResponse. One click handler names its sender "s". The user's name is kept in a variable called "from", next to fromEmail. The registry value names are stored in "keys" even though they are install paths. The same cleanup is wanted in the startup code's language lookup. Behaviour must not change.

The form works, but the names get in the way of reading it. The Main constructor takes a parameter named RegKeyResponse, identical to its type, so the call to ShowRegKey is hard to read. I'll make it camelCase, regKeyResponse. OnBtnSendRequestClick takes "s" while the other handlers take "sender", so I'll match them. In SendKeyRequest, "from" holds txtName.Text beside fromEmail, which suggests an address. I'll call it fromName and update its three uses: GetRequestBody, the subject string, and the declaration. In the registry loop, GetValueNames returns the value names under Instances. The comment says these are install paths, yet the array is called "keys". I'll rename it installPaths and add each entry to listBoxPaths directly, dropping the temporary installPath variable. Loop bounds and the Close call stay the same.

The startup code has the same problem. The out variable from LanguageDictionary.TryGetValue is called "number". It is the value passed to ChangeLanguage, so languageID describes it better. If the lookup fails it still ends up as the default, and that behaviour is unchanged. All of these are local names, including the event-handler parameter, so callers and designer wiring are unaffected. No new test is needed. Existing checks should confirm that the request subject still contains the name, the path list still fills, and the language is still chosen from the UI culture.